Several forms close their loading box from its own thread, each with its own copy of the same wait-then-close logic, and the copies have already drifted. One waits 5 seconds on Join and never aborts; the others abort after 3. All of them should behave the same way, from one place.

Today TerminarHilo in this form waits up to 5 seconds, polling every 50 ms, until the loading thread's CajaLoading exists and has a handle. It then calls Close through Invoke on that thread, which ends its Application.Run loop. After that it joins for 3000 ms and aborts only if the thread is still alive. The same block sits in at least two other forms. One of those copies uses Join(5000) with no abort fallback, so the copies have already diverged. Closing on the owning thread matters because aborting a thread inside its window loop brings Mono down.

I'm moving the logic into one shared module routine. It takes the thread and a Func(Of Form), not the form itself, because CajaLoading can still be Nothing when the call is made, and the polling loop has to read the field again on each pass. It also takes the form once into a local before Invoke, so the close acts on the same instance that passed the check. Each TerminarHilo becomes a single call. The form that never aborted now aborts after 3 s, so its behaviour changes and it deserves a look. Tests should cover three cases: a box whose handle isn't created yet, a thread that has already finished, and a thread that doesn't end within 3 s.